After a role is deleted on the login screen, the remaining character models are placed by their position in the role list, not by the slot they occupy in the selection UI. Models end up out of line with their slots; they should sit where their slots are.

Today ResetRolePos loops over _listRoleData and places each agent at x = (2 - i) * RoleDX, using the raw list index. The delete path removes the entry, calls RefreshListRoleDataIndex and ClearSelectChar, then calls ResetRolePos. The UI, though, maps role indices to slots through GetUIIndexByRoleIndex. So a model's position and the slot that represents it can disagree. I could reorder the list or rewrite the offset formula, but the class already has that mapping function. Feeding its result into the same (2 - x) * RoleDX formula keeps positions and UI in step. It also avoids keeping a second copy of the mapping in sync.

I also need to update the comment above the call, which still describes placement by list position. Two things still need a look. GetUIIndexByRoleIndex must return a sensible slot for every index below the new Count once RefreshListRoleDataIndex has run. I should also check any other callers of ResetRolePos, because they will now get slot-based placement too. Every remaining role still needs a non-null agent. A test should delete one role from a list of several and check that each remaining agent's x equals (2 - GetUIIndexByRoleIndex(i)) * RoleDX.